A rescued sheep placed in the hub room does not carry a style the way an ordinary sheep does. Level authors need it to keep a style like other sheep, so its layout data survives editing and it shows up correctly in rooms.

ThingDef keeps a property table that maps each ThingTypes value to the byte-sized properties it owns. Sheep, ElevatorSpacer and similar types share the styled list. RescuedSheep has no entry yet, so whatever reads or edits that table probably treats it as a thing with no properties, and its style byte would be dropped. The fix is to add RescuedSheep with styled, the same as Sheep. Giving it its own property array is not needed, because it needs the same single style byte.

I am also moving actor construction into a second file, which means ThingDef has to become partial. That file turns each thing type that has an actor into an actor. How the rescued sheep's index relates to its style still needs a look there. A test should check that HasProperty(StyleIndex) is true for RescuedSheep and that the style value survives a save/load round trip.